When the main page loads the saved items, it fires off an update that rewrites every row as encrypted, but nothing waits for that write. It can still be running, or fail silently, while the page goes on. The page load should wait until the rows are stored, and any errors should come back to the caller.

Right now the load method builds the ObservableCollection, binds it to lsvSafeItem, and then calls encriptionCheck, which is a synchronous void method. That method marks each item's isEncrypt as "Y" in tmpData and then calls _connection.UpdateAllAsync without awaiting it. The update task is dropped, so the page load never waits for the write. Any exception from it is probably lost, and a later read could run before the write is done. The calling method already uses await (the call site is inside an async method), so the clean fix is to make encriptionCheck return a Task, await UpdateAllAsync inside it, and await encriptionCheck at the call site. That also needs System.Threading.Tasks. Blocking with .Wait() on the UI thread could deadlock, so I'm ruling that out.

The early return for a null or empty list still works with an async Task method. Binding happens before the await, so the list shows right away and the flagging finishes afterward. A test should check that after the page loads, every stored row reads back with isEncrypt "Y".